Several shared enums in BLUE.Abstract carry legacy or uppercase aliases that are declared with their own hard-coded numbers instead of matching the member they duplicate. For example, EXAMINED_BY_USER is 3 while SeenPatient is 1. Some enums also contain stray members that are not real values, such as Add, Count, Unknown, ClientMale, USER and the extra action and purchase names. These produce numbers that other code and stored data do not recognise. Each alias should equal its real counterpart, the spurious members should be gone, and existing stored numbers should keep their meaning.

Today a number of aliases in these enums stand on their own numbers. EXAMINED_BY_USER, HISTORY_IN_TIME and PATIENT_INFO are 3, 4 and 5, but the members they mirror are SeenPatient = 1 and HistoryPatient = 2. SERVICE_CODES_DETAILED is 4 in one enum where ServiceCode is 3. Clients is 5, and None in the frequency enum is simply the next implicit value. Movie is also just the next value. On top of that, some enums gained members that are not data at all, such as Add and Count at the end of the provinces, Unknown after adjustment, ClientMale, ORG and USER at 110, 111 and 113, and ChairsidePRO, PRO and WebLinkPRO at 24 to 26. A value written through an alias therefore does not compare equal to the real member. Callers that switch on the real member miss it, and the stray numbers can end up stored with no meaning anywhere else.

I make each alias refer to its canonical member by name: None = NotSet, SERVICE_CODES_DETAILED = ServiceCodes or ServiceCode, USERS_RECONCILIATION = ProviderReconciliation, Clients = WorkPadPendingItems, Movie = Video, and the three history aliases map to SeenPatient, HistoryPatient and NewPatient. Naming the target rather than copying its number keeps them tied if the canonical value ever moves. Members that duplicate an existing concept without being an alias, or that are not real values, I delete outright rather than re-point. Re-pointing every leftover would keep a second spelling that invites the same drift. ORGANISATION = 112 stays as it is.

Deleting members forces callers to move. PurchaseSelection.PRO, WebLinkPRO and ChairsidePRO become Suite, Weblink and Chairside. PeopleTypes.USER, ORG and ClientMale become Provider, Organization and Client. ReferenceTypes.PatientForm becomes ClientForm. The history-revision code moves from Cancel, Restore and Update to Crossed_Out, Uncrossed_Out and Note_Type_Changed, and its comments need to follow. DELETED and NOTE go as well, so any remaining references must be found and mapped. The similar enums in the other abstract file get the same treatment, including None = NotSet and Undefined = None, and UserTypes loses Admin = 12.

ReferenceTypes needs care. Removing NOTE and PatientForm ahead of PatientFormEmailed_PendingSignature would renumber it implicitly, so I pin it explicitly to 9. I still need to confirm that 9 is the number already stored for it.

Because aliases now share values, a switch that lists both an alias and its canonical member becomes a duplicate case label and will not compile. Each such switch has to be checked. ToString and Enum.GetName on a shared value may return either name, so any code that persists or displays enum names, or uses GetValues to fill a list, probably needs a look for duplicates. Rows already saved with the old alias numbers, such as 3 to 5 for the patient-history aliases or 110 and 113 for people types, no longer map through the alias. Whether they need a data update still needs checking.

A test should assert that each alias equals its canonical member, for example EXAMINED_BY_USER == SeenPatient and Movie == Video. It should assert that PatientFormEmailed_PendingSignature is 9. It should check that values the removed members used to hold, such as 13 and 14 in the provinces enum or 113 in PeopleTypes, are no longer defined. It should also cover the history-revision path, so that a cancelled status records Crossed_Out and other statuses record Uncrossed_Out.